The shared string and conversion helpers are called through a class named Ro, and several of its methods have opaque names such as bo, qj, um and ta. Callers across the providers are hard to read and review. The helper class, and the methods whose purpose is clear, should carry descriptive names so call sites explain themselves. Behaviour must not change.

This procedure calls Ro four times over. Two calls parse the sysresults and includinghidden flags with a fallback of false, and they run without the null check that the table-columns procedure does first. One call wraps any failure in the adoGetTables error, built from Ro.qj(ex). Ro.ai copies each descriptor into the current output row. Nothing is wrong with what these calls do. The problem is that Ro, qj and bo say nothing about their purpose. I am renaming the class to TextHelper. qj becomes ErrorMessage, bo becomes IsEmpty, um becomes ToInt, ta becomes Split, uq becomes IndexOf and uN becomes EqualsIgnoreCase. uE, ai, uH and C keep their names for now, since I am not yet sure what they mean precisely and a wrong name would be worse than an opaque one.

This is a rename only. The arguments, the fallbacks and the missing null checks all stay exactly as they are. Every caller of Ro has to move in the same change, including the merge procedures, the pushtitlecolumns handling and the schema lookup, which qualifies the class with its namespace. Otherwise the build breaks. A test should confirm that the adoGetTables message text is unchanged, and that an absent sysresults value still ends up false here.